When three or more AXRF8 chassis are present, the system offers AXRF16, and with four or more it offers AXRF32. It never offers a 24-channel layout, even though three chassis have the hardware for it. Three AXRF8 chassis should make AXRF24 available so those users can select it.

The scan counts chassis by system type in systemtypecount. If the AXRF8 count is high enough, it adds AXRF16 with a count of 1. Inside that block, a count of 4 or more also enables AXRF32. Nothing covers three chassis, so that case falls back to 16 and leaves a whole chassis unused. The fix follows the existing pattern: inside the same block, a check for a count of 3 or more adds AXRF24, sitting between the 16 and 32 checks. The comment above should then list 16, 24 and 32.

One risk: Add throws if the key already exists, as the comment notes for AXRF16. Probably no single chassis reports AXRF24 itself, but that needs a look.

Other places probably need AXRF24 too: the SystemType enum, subsystem assembly in SubsystemsForConfiguration, and the UI layouts. A test should check that three AXRF8 chassis offer AXRF16 and AXRF24 but not AXRF32.